The annotation element classes are full of casts that do nothing: a value is cast to the type it already has, or to a type it converts to implicitly anyway. Examples are the result of ColorTranslator.ToWin32 cast to int, and pen-width setters casting value to long before storing it. These casts clutter the code, raise redundant-cast warnings, and make readers wonder whether a narrowing or sign change is meant. I want them gone across the element classes, with exactly the same behaviour and the same values reaching the native worker calls.

In this element class, the pen width setter stores value into lclPenWidth through an explicit (long) cast. The pen, fill and hatch colour setters pass (int)ColorTranslator.ToWin32(...) to WorkerImports.WrkrSetObjectAttributeLong. ToWin32 already returns int, so that cast does nothing. The (long) on the width assignment is probably a no-op as well, because the property type matches the long backing field or widens to it implicitly. None of these casts changes a value, so they are noise from a cleanup point of view.

My approach is to drop each cast and keep the surrounding logic untouched. The NotateId check, the attribute codes 0x01, 0x04 and 0x27, and the error handling all stay as they are. I would rather not add a helper that converts colours, because that only moves the same call somewhere else. The risk is that a cast I take to be redundant actually narrows or widens a value. If the native parameter is int and value were long, for example, removing the cast would stop the build rather than silently change behaviour. So the compiler is a good guard, but I still want to confirm each property type before I remove its cast.

The same pattern appears in the other element classes: pen-width setters, the PolygonTool and PolyLineTool point loops, and the double casts (int)(long) on enum style fields. Those get the same treatment. Enum-to-int casts that are really needed stay. A test should pin down that setting pen width and the three colours still sends the same integers to the native layer, and that reading them back returns the same values.